A databank that joins the databanks node after the node is built, for example one added to the selected list later or one whose node is restored from the console file, does not get data when I use "&Add Data Using Script File..." on it. The same script works on databanks that were there from the start. Running a script on such a databank should add its data without raising an extra message, exactly as it does for the original databanks.

The databank node has a constructor that takes a parent node and builds the databank entry directly. It is probably the path used both by AddDatabankToSelectedList and when restoring from the console file. That constructor sets the database, databank list, root compounds and selected compounds, then calls Initialize(). It never sets myDataManager, myNode, myNodeDatabanks or myNodeName. The databanks node constructor also leaves myDataManager, myNodeName and myNode unset. The script-file command very likely needs the data manager, the owning node and a node name, so on a node built this way it either fails or reports a message instead of loading data. I want to confirm which fields the script path reads. I will assign them in the constructors: ApedGlobal.DataManager for the data manager, the node itself, the parent databanks node, and the name built from the database name plus the databank name (or plus "Databanks" for the parent). I prefer that to null checks inside the menu handler, because every other command on these nodes probably assumes the same fields.

The test extends the existing merge scenario. It inserts a THIRD databank, enumerates the databanks through SOURCE's database, and adds THIRD via AddDatabankToSelectedList, checking that this returns true. It then runs the script menu on the THIRD child. It should pin down three things: the message count stays at one, databank 3 gains two property_values rows, and the overall count rises from 4 to 6. The earlier TARGET assertions stay unchanged.